Scanning an ARGB 2.0 header on the motherboard RGB page can hang. Clicking scan for header 0–3 sends a single scan phase, then waits with no timeout for that header's info file. The board scans all headers across five phases and writes the info files only in the last one, so the file may never appear. When that happens the background task polls every 100 ms forever and the header's panel never fills in. A scan should run the full sequence, and a failed phase should end the wait instead of leaving it hanging.

Today each header's scan task does the same thing. It sends one command, `scan_argb20_ph0` through `scan_argb20_ph3`, with the phase number matching the header index. It ignores what `SendCmd` returns. It then loops on `File.Exists` for that header's `ArgbG2HeaderNInfo`, doing a 100 ms `SpinWait` and writing a log line on each pass. The loop's only exit is the file appearing. But the board scans every header in five phases, ph0 to ph4, and writes every header's info file in the last phase. Sending only the phase that happens to match the header number never reaches ph4 for headers 0–3. It also treats a phase as if it were a header selector, which it isn't.

I'll put the sequence in one helper, `ScanARGB20`, rather than patching each handler to send extra commands. It sends ph0 through ph4 in order and returns false as soon as one `SendCmd` fails. All four header tasks then call the same thing, and the phase count lives in one place. Each wait loop becomes `while (bScanned && !File.Exists(...))`. A failed scan writes no file, so waiting for one makes no sense. A successful scan should have written all headers' files by the time the helper returns, so the loop normally exits at once. I keep the loop anyway in case the file lands slightly after the last command. The `dcd` locals in the tasks are no longer used for the scan. I'm also dropping the `msg = LogResMgr` alias, which is probably unused here; I'll confirm that with a build.

One edge case still needs a look. After the loop, the code for a failed scan continues as if the file were there. I need to check what follows the loop in each task: whether it reads the info file or clears the scanning state, and how it behaves when the file is missing. A failed scan must not turn into an exception or a panel stuck in the scanning state. The same single-phase pattern exists in `btnScan_Click` in the `BraleLio` code, and it gets the same helper and loop condition. Other pages that start an ARGB 2.0 scan should be searched for the same pattern.

This page is a WPF control, so the test suite can't drive the click handlers directly. Tests should focus on the capability side instead. They should pin down that the five `scan_argb20_ph0`–`ph4` commands, sent in order, leave each header's info file in place. They should also show that a failing phase reports false, so the caller stops there.